The TracciatiRighe form still refers to the editor types by their DevExpress names. These are the PersistentPickImage that shows the "Necessario" column image, its item, style and border types, and the ProcessNewValue and CloseUp event argument types. The other forms in the application are moving their editor references to the DorleMex namespace, and this form has to follow so the project builds and behaves the same way against that library. The form should look and work exactly as it does now. Only the namespace it takes these editor types from changes.

Today TracciatiRighe names its editor types in full under DevExpress.XtraEditors. The field pi is a DevExpress.XtraEditors.Persistent.PersistentPickImage. It is built in the setup code with a Standard TextEditStyle, and a single PickImageItem maps the value "T" to image 0 of ImageList1. Its buttons are cleared, it is set ReadOnly with a Style3D border on all sides, and it is then added to the EditorsRepository of ListGrid.ListDataGrid for the "Necessario" column. Two event handlers also spell out DevExpress.XtraEditors.Controls types in their signatures: ValoreDefault_ProcessNewValue takes ProcessNewValueEventArgs, and DescrizioneCombo_CloseUp takes CloseUpEventArgs.

The reason to change is the wider migration. The sibling forms Rettifiche, DettaglioRettificato, Stili and FormulaSintassi are switching their XtraEditors and Utils references from DevExpress to DorleMex. The controls this form handles, ValoreDefault and DescrizioneCombo, probably come from that same library after the switch. In that case the handler signatures have to name the matching event argument types, or the Handles clauses will not bind. The repository item also has to be the type the grid's EditorsRepository expects.

I will change only the namespace prefix on each fully qualified reference and keep every property value and the item mapping as they are. I considered adding an Imports DorleMex.XtraEditors and shortening the names, as DettaglioRettificato does. But this file already uses fully qualified names throughout, and keeping that style limits the change to exact substitutions that are easy to review. I am not touching DevExpress.XtraGrid.Columns.GridColumn. The other files leave their DevExpress.XtraGrid references alone as well, for example prvGridView in Rettifiche and the gsiDisplaySummary field in DettaglioRettificato, so the grid types probably still live under DevExpress.

There are some edge cases. The Windows Form designer region probably also declares the ValoreDefault and DescrizioneCombo controls. I still need to check whether those declarations, and any resource or designer references, name DevExpress editor types. If they do, they must move in the same step, or the handler signatures will no longer match the event delegates. I also need to confirm that the DorleMex types keep the same members: TextEditStyles.Standard, BorderStyles.Style3D, BorderSide.All, the three-argument PickImageItem constructor, e.DisplayValue and Handled on ProcessNewValueEventArgs, and e.Value on CloseUpEventArgs.

Testing is mostly compiling, plus a manual check of the form. The "Necessario" column should show image 0 for rows with "T" and nothing for any other value, and the cell should stay read-only. Typing a new value into ValoreDefault should add it to ElencoValoriDef and accept it as the editor value. Closing DescrizioneCombo on an attribute should still copy that attribute's Tipo into the type field.